In the driver training screen script, two local variables have meaningless names. In the skill-icon drawing loop, the horizontal spacing between trainer icons is called `c`. In `vSTRING`, the converted value is called `obj2`. Both make the code harder to read and maintain. Give them names that say what they hold, and keep the behaviour exactly as it is now.

In the GUI code that draws trainer icons, `c` is set to 100 divided by `myDriversSkillges`. If that value is not at most 30, it is clamped to 30. The loop then places one `iconTrainer` per skill point, starting at x = 200 and stepping `d * c` for each icon. So `c` is really the per-icon step width, and I'll call it `step`. I'm also dropping the redundant `(float)` cast around `100f / myDriversSkillges`, because that division already yields a float. The clamp keeps its current comparison and bound, and the drawing call only gets the new name.

`vSTRING` returns its argument unchanged if it is already a string. Otherwise it coerces the argument through `RuntimeServices.Coerce`, then casts the result to string. The local `obj2` holds that string-to-be, so `text` fits better. It stays typed as `object`, because `Coerce` returns `object` and the final cast still happens at the return.

These are purely local renames inside one method body each, so nothing else in the project needs to change. No behaviour changes either. A test, if anyone adds one, should pin down icon positions for a few skill totals, including small ones where the clamp applies. It should also check that `vSTRING` gives the same output for string and non-string input.